The protocol message classes, PtcG2CAck_BuyExpMedicine among them, are full of redundant casts and stray `new` modifiers on PROTOCOL_TYPE. These add noise and in some places compiler warnings. The classes should be tidied into plain, consistent C# while keeping exactly the same wire types and default values.

In PtcG2CAck_BuyExpMedicine, PROTOCOL_TYPE is declared as `(uint)0x1D0`. The constructor then passes `(uint)PROTOCOL_TYPE` to base, and both the constructor and Clear assign m_eErrCode through `((ECliRetCode)ECliRetCode.ECRC_SUCCESS)`. Each of these casts converts a value to a type it already has or would convert to implicitly. The hex literal 0x1D0 fits in uint, the constant is already uint, and the enum member is already ECliRetCode. I can drop the casts without changing the value or the type.

The same pattern shows up in sibling classes such as PtcG2CAck_ActivityPackage and PtcG2CAck_ActivityReceive. Other classes declare `public new const uint PROTOCOL_TYPE`, which probably draws a warning when nothing inherited is being hidden. I'll clean all of these in the same pass. The `(System.UInt16)0` and `(System.Boolean)false` initializers in the other classes are left for now.

A test should pin down that PROTOCOL_TYPE is still 0x1D0, that the base receives the same type, and that m_eErrCode is ECRC_SUCCESS after both construction and Clear.